When a screen's initial data load fails (for example, with no network), the screen opens silently with nothing in it and the user is never told. The user should see the usual "Unknown error occurred. Please try again." toast. Opening a downloaded PDF should also work properly.

Each screen loads its data in a background task. Any failure is caught there and stored in `msg`. The continuation then runs on the UI thread and only calls `HandleData(data)`, so `msg` is never shown. Part of the cause is probably that `GetDataFromServer` returns `response.Data` even when the request failed, so no exception ever reaches the catch. I'll make it throw `response.ErrorException`. Then, in the continuation, if `msg` is non-empty I call `OnFailure` before `HandleData`. That keeps the screen's normal flow intact. Doing it on the UI-thread continuation, not inside the background task, is required for a toast. The other screens pass a focus EditText. This one has no obvious field, so I pass null, and I still need to check that `OnFailure` tolerates a null view.

In the PDF download, `WebClient` is never disposed, so I'll wrap it in a using. The second and third `SetFlags` calls overwrite `GrantReadUriPermission`, so those should be `AddFlags`. A test should start each affected screen with no server and assert that it stays on that screen and shows the toast.